Several methods in this launcher window carry leftover clutter that makes them harder to read and trust. There are casts to double on values that are already double, temporary variables copied once and never reused, a lookup whose result is never used, and a split declaration and assignment. The slot-width calculation also divides by a bare literal 10 instead of tying the width to the launcher's slot count. The code should read plainly and behave the same, so later edits to layout or detail display are less error-prone. The same tidy-up is wanted in the related files.

The slot width is computed as (double)((this.Width-0-iAppDefNameLength)/10). Width is already a double, so the outer cast and the "-0" do nothing, and the division is floating-point either way. The real issue is the literal 10. The comment above explains it as ten slots sharing the width left after the name area, and the class has an iLauncherAppCount field. I want to divide by that field so the number of slots is defined in one place. This only keeps behaviour the same if iLauncherAppCount is 10 when this runs, and it must be nonzero. Before relying on it, I need to check where it is set and whether it is assigned before this point.

The other edits change no behaviour. In HideCloseBtnTimer_Tick, Opacity is a double, so comparing it with 1 and assigning 0 needs no (double) cast. The button still only goes transparent, as the comment requires, so it keeps receiving mouse events. In ShowDetailTimer_Tick, iCurBtnId just copies iCurFocusBtnId, and strCurSelAppId reads m_vAppBtnList and is never used, so both can go. One subtle point: that unused lookup could throw if m_vAppBtnList were shorter than the focus id implies. Without it, only m_vRegistryInfoList is indexed. I don't expect the two lists to differ in length, but it is worth a look. In the path helper near the end, declaring strRetPath as null and then assigning it merges into one initialising declaration.

The same pattern recurs in the setting tool and the other launcher classes. They have redundant temporaries before Split, the Convert.ToInt32 wrapper around iShow, the int casts on bmp.Width and Height, and copies of moveStatusFlag before a switch. Each should be simplified in the same way, with nothing else touched. A test should check that the slot width for a 1920 design width still comes out as (1920 - 350) / 10 = 157, and that the detail text shown for a focused button still matches its registry entry's explanation.